The generated table-definition builders, such as the one for doubleinteger, assign the new TableDefinition to a local variable and then return it on the next line. This pointless temporary clutters many near-identical files. Each builder should return its definition directly, with no change in behaviour.

The builder for doubleinteger creates the intfield2 and intfield1 column definitions, both marked primary. It constructs a TableDefinition named "doubleinteger" with those columns in that order, no indexes, DbSpace.NoneDbSpace, the doubleinteger type and "dranerel". It stores the result in tableDef and immediately returns it. The local adds nothing: it is never read again and never modified. The same pattern repeats in the builders for count, dbspace, cbworkspaceuser, foldergroup, meddptxuser and the eplan tables. In eplanrole and eplansubtype, a key is generated into a temporary and then copied into the field.

I am folding each assignment into a direct return and keeping every constructor argument identical, including the column order that the comment says matches Columns.All. I am not reworking the builders more broadly, since the goal is only the redundant local. No edge cases arise, because evaluation order and results are unchanged. A test should confirm that the returned definition still has the same name, column order, primary flags, indexes and DbSpace as before.